The job tests leave some of the steering and tutorial behaviour unchecked. The steering test picks the wheel from the main menu before a level starts, so it never checks that a steering choice saved from an earlier session takes effect when a level loads. It also never checks that steering can be changed during play from the pause menu, or that the new choice is stored. The tutorial test skips past the middle message without looking at it. Both tests should cover these paths so that regressions are caught.

Right now `SteeringChoiceAppliesToTheCarAndTheControls` starts from a fresh save. It clicks PlayButton, SteeringButton and WheelButton from the menus, then checks the car flags and which control objects are active. It cycles through gyro, arrows and wheel, and only at the end calls `StartLevel(1)` and checks that SteeringWheel is shown. So a saved preference is never loaded, changing steering in the middle of a level is never tried, and nothing checks `Data.controlType`. A bug in restoring the preference at level start, or in saving the choice, would pass.

I'll seed the save instead, with `BeginLater(more: "ControlType=1")`, and start level 1 at once. The first checks are then that the wheel is shown, the arrows are hidden and `Car.steeringWheelControl` is set, all from the stored value alone. I still need to confirm that 1 really maps to the wheel in `DataContainer.ControlTypes`. From there I reach the steering chooser in play through PauseButton and PauseMenuButton. I'll check that the path through PauseMenuButton actually leads to SteeringButton, and that the chooser closes after a pick, because I assert ChooseSteering is hidden. The gyro and arrows checks stay as they are. The test ends on the wheel and asserts that `Data.controlType` equals WHEEL, which pins the persistence.

For the tutorial I split the three TutorialNext clicks. After the first click I assert that `gameTutorialMessages[1]` is showing. This pins that the first click advances exactly one message, so a first click that skips a message or repeats one can no longer pass just because the count of three happens to land on the level's own tutorial.